Rounding for charge amounts, done by InitForm.SetDecimalPointNew, is tested in two separate places. One test file has a RoundingModes fact. Another has a Rounding_FollowsTheItemSettings fact. Their cases overlap, and the comments on what each rounding type means drift apart. A failure in either reports only the first broken assertion, so the other cases go unchecked. I want one place that lists every value, decimal count, rounding type and expected result. Each case should pass or fail on its own, so rounding regressions are easy to pin down.

Today RoundingModes is a single fact that chains assertions against SetDecimalPointNew. It covers half-away-from-zero with type 1, cut-off with type 2, round-up with type 3, and an empty string giving 0. The other test file has its own fact with the same mix plus a few extra cases: 1.005 and -1.005 to two places, 1.239 cut, 1.231 rounded up, and 100·30/31. Its comment also explains that type 3 rounds towards zero for negatives. Because each test is one fact, the first mismatch stops the rest from running.

I'll make RoundingModes a theory fed from a static TheoryData of (string, int, int, decimal). I'll merge all cases from both tests into it, drop duplicates like the empty-string case, and move the type explanation into a summary on the data. Then I'll delete Rounding_FollowsTheItemSettings from the other file. A theory fits better than simply copying asserts over, because each row is reported separately and adding a case stays a one-line change. Decimals can't go in attribute InlineData, which is why the data lives in a member.

The cases to keep carefully are the ones that catch the real traps. 1.005 and -1.005 check that half-way rounding goes away from zero in both signs. The 30/31 value is computed with decimal arithmetic, and its ToString result is passed in, mimicking a pro-rated charge. The empty string must give 0. Only the expected values are pinned; the implementation stays untouched.